The `read` method stores the file's contents in a variable called `adres`, and its caller does the same, while the entered path sits in `readadres`. The names suggest addresses, not text, which misleads anyone reading or maintaining the code. The names should say what each variable actually holds. Behaviour stays the same.

Right now `read` prompts for a file address, reads the line into `readadres`, passes it to `System.IO.File.ReadAllText`, and stores the result in `adres`. It returns that, and the caller assigns it to another local named `adres`. The comment above the variable already has to explain that it holds contents rather than a path. That is a sign the name is wrong. I'll rename the returned string to `text` and the entered path to `path`, in both `read` and the caller. The names will then match what they hold, and the comment just restates it.

This is a pure rename, so the prompt, the catch that prints the message and calls `Environment.Exit(0)`, and the single-space split all stay as they are. The known limitation stays too: tabs and line breaks remain inside tokens. I only need to update every use of `adres` in the caller, such as the `Split` call, so the code still compiles. For a test, reading a file of space-separated numbers should give the same parsed list as before.